The ASLink-related code in the diagram business services no longer compiles because it refers to enum members that have since been renamed in the shared enumerations. The code needs to build again against the current names, and AS link ports and objects must keep their existing connect-point type and colour.

In this service, GetConnectPointType calls the base method and discards its result, so every port reports the AS link connect-point type. The colour lookup starts with ColorIndex.SelectNetwork and switches to the AS link colour only when the object type is the AS link unit. The references to ConnectPointType.ASLink, ObjectType.SC_AS_LINK and ColorIndex.ASLink no longer match the enum definitions, which now use names such as ConnectPointType.ECONNECTPOINTTYPE_AS_LINK, ObjectType.EASLINKUNIT and ColorIndex.ASLINK. The same renaming is going on in the sibling services and in the menu-status code.

My fix is purely mechanical. I substitute the current member names and leave the control flow alone, so the discarded base call and the SelectNetwork fallback stay as they are. I will not add compatibility aliases to the enums; aliases would hide stale references rather than surface them. The remaining uses across the project still need to be checked. A test should confirm that every port returns the AS link type, that an AS link unit gets the ASLINK colour, and that any other object gets SelectNetwork.